The static column definitions for the composite methods table wrap some of their default values in redundant casts, such as an explicit int cast on 0 and a bool cast on false. Other columns in the same list pass plain literals. This inconsistency is noise that makes the table harder to scan and invites copy-paste of meaningless casts. The defaults should read as plain literals throughout, with no change in behaviour or column IDs.

The column table declares each entry as a public static CompositeMethodsColumnIDToSource, built from an ID, a source string such as "Method.MethodID", and a default value. COL_METHOD_ID and COL_COLUMN_ID pass their default as 0 with an int cast, and COL_GC passes false with a bool cast. Neighbouring entries like COL_GUID and COL_NAME pass "" with no cast. A literal 0 is already an int and false is already a bool, so the casts do nothing. I'm dropping them so every entry reads the same way. The IDs 0 through 10 and the textual order stay as they are, so the comment about IDs being assigned in sequence still holds.

The one thing to check is overload resolution. If the constructor had overloads taking, say, long or double, or an enum, a bare 0 could bind somewhere else. An enum parameter is no special case, because (int)0 is also a constant zero and converts to any enum implicitly just as a literal 0 does. The cast would not have forced int, since a bare 0 is already an int constant with exactly the same conversions. I still need to look at the constructor's signatures, which probably take object, to confirm the bare literals reach the same overload. If it takes object, the boxed runtime types stay Int32 and Boolean. A quick test should pin the runtime type of each column's default: int for the ID columns and bool for the GC column.